Distributor files that fail validation still get accepted. A row whose Sale or Free value isn't numeric is logged and added to the error mail, but the file continues as valid. The same happens in another failure branch, where dtSALES is cleared yet the file is marked good. Invalid files must be rejected so bad sales data isn't loaded.

Today, when the Sale or Free check fails for row j, the code writes to the log through txtToDt.WriteToLogFile and appends a message to MailErrorBody. Then it simply continues: it goes on to try parsing salequantity for that same row and then moves to the next rows, and blnAddFile is never changed. Further down, there is an else branch that sets dtSALES to null but sets blnAddFile to true. That looks like a slip, because the data table has just been discarded while the file is still reported as acceptable. I plan to set blnAddFile to false and break out of the row loop as soon as the numeric check fails. That matches how I'd expect the other validation failures to behave, and it stops one bad row from producing a cascade of follow-on errors. The else branch should then set false.

The trade-off is that breaking stops at the first bad row, so the mail reports only that row and not every bad row. I accept that, since the whole file is rejected anyway. I still need to check how callers use blnAddFile, and whether code elsewhere assumed a null dtSALES could come with a true flag. Tests should feed a file with a non-numeric sale value and assert that it is rejected and that exactly one error is mailed. They should also cover the else path and confirm that a false flag comes with a null dtSALES.